A character without a "States" child object throws a null reference during setup instead of reaching the existing missing-node handling. Separately, a character that dies can still have a pending end callback fire afterwards, disrupting the death sequence. Both should behave cleanly.

Right now StateNodeObject is set by calling transform.Find("States").gameObject directly. When the child is missing, Find returns null, and reading .gameObject throws before the null check that follows can ever run. That check already exists to handle the missing node, so the fix is to null-check the Find result and fall back to null. I'm calling Find twice, which is a little wasteful, but it's setup code and the behaviour is what matters. The test is that a character without "States" reaches the StateNodeObject == null branch and does not throw.

In the death path, StopState is called and then Damage and Death animations are queued, but an "OnEnd" invoke scheduled earlier may still be pending. If it fires after currentState is DEAD, it probably runs end-of-state logic on a dead character. CancelInvoke("OnEnd") there stops that. A test should check that dying mid-state never triggers OnEnd afterwards.